In the segments grid, editing a segment's title or any other non-category cell wipes out the category that was already chosen for that row. A segment should keep its category whenever any other cell in its row is edited. Only editing the category itself should push it onto the segment's parts.

When a cell edit ends, the handler walks the cells of the edited row and fills in the record. When it reaches the category column, it does not read the cell it is on. It reads `dataGridView1[e.ColumnIndex, e.RowIndex]`, which is the cell the user just edited. That is a combo box only when the category column itself was edited. After a title edit the cast yields null, `record.Category` is never assigned, and the stored category is probably lost when the record is saved. I will read the category from `cell`, the category cell of this row, so it is always taken from the grid.

Doing only that would make `modelTools.ApplySegmentValues(record)` run on every edit in the row. That call presumably pushes the category onto the segment's parts. Running it after an unrelated edit could overwrite per-part changes, so I keep it conditional on `e.ColumnIndex == column5.Index`. `lastComboIndex` is still reset to -1. The surrounding try/catch stays, so a missing item still fails quietly.

A test should set the category of row 0 to item 2, then change the title, raise the end-edit event for the title column, and assert that the manager's first segment still has category 2.